The BookPermissions names used across the codebase don't say what each permission controls, and one permission is probably reached under several names (SaveOutput, SaveFromExcel, SaveToExcelMode). Each permission should have one name that matches its effect, so callers stop mixing them up.

In WriteBookPermissions, any SaveOutput value other than Allowed is forced to Denied. When AppSettings.Lordanor.IsLordanorHosted is true, SaveWorkbook is denied too. Only the names are wrong, not the logic. I rename the members to the scheme used elsewhere: saving to Excel becomes SaveToExcel and saving back to the repository becomes SaveToRepository. Both conditions stay as they are. One consequence deserves a look. Elsewhere SaveToExcel can hold SaveToExcelFixed, and this check also turns that value into Denied. I keep the behaviour unchanged here.

I could keep the old names as obsolete aliases, but that leaves the confusion in place, so I rename every use. The view model builds resource keys from "BookPermissions" plus p.ToString(). The text resources probably need matching new keys; otherwise the lookup returns the bare key. I also need to check whether stored permissions are persisted by name. Tests should pin two things. A hosted book must end with SaveToRepository denied. A save-to-Excel value other than Allowed must come out as Denied.